Device detection events go by many different names across the device-management code. Some triggers and observers use different identifiers for the same notification, so a subscriber can miss the "no device detected by detector" or "no device detected" event. Every trigger and subscription should use one consistent set of event names.

In this component the observer registered as Identification + ":NoDeviceDetectedByDetectorEvent" listens on EventID.NoDeviceFoundByDetector. Meanwhile the detectors fire their "not detected" notification under other identifiers, such as DeviceNotDetected or NetworkDeviceConnFailed. FireNoDeviceDetected raises EventID.NoDeviceDetected. The names differ from file to file, so an observer string can differ from the string the sender triggers, and OnNoDeviceDetectedByDetector may never run. I'll have this file use NoDeviceDetectedByDetectorEvent and NoDeviceDetectedEvent, which match the names the detectors are switching to. I won't add aliases or map old names to new ones, because that would keep the sprawl.

The same renaming reaches the device classes (DeviceConnectedEvent, ProgressEvent, DeviceDisconnectedEvent), SelmetraDeviceDetector and the subsystem's observer setup. The EventID enum probably needs the new members, and I need to check whether the old ones can go. Any remaining users of the old names still need a look. A test should check that firing the detector's not-detected event reaches OnNoDeviceDetectedByDetector.